The context button picks its sprite frame by adding a bare 0, 1 or 2 to the per-animal frame offset for the active, hover and disabled looks. These unexplained numbers appear in several places, so it is hard to tell which look each branch means, and easy to type the wrong one. I want each of these frame choices to say by name which look it picks. The frame each state shows must stay exactly as it is now: this is a readability fix, not a visual change.

Right now every branch sets `button.frameIndex` to a literal plus `GetFrameForAnimal(gc.gameState.selectedType)`. Hover adds 1, and only while `buttonState` is "enabled". The enabled branch adds 0. The disabled frame adds 2, and three paths use it: a Striker below `strikerMove` actions, the else branch for an otherwise disabled button, and the final `gc.isAITurn` override. The logic is fine. The problem is that the offsets carry no meaning, and the disabled offset is repeated three times.

I'll express the offsets through an enum, `buttonFrame`, with `active`, `over` and `disabled` members. I'll cast each one to int, because `frameIndex` is an integer and `GetFrameForAnimal` returns an integer offset. I prefer an enum to three loose int constants because the three looks are one closed set of states. An enum keeps them together and fits the string-based `buttonState` values they line up with. I'm not going to change how `buttonState` itself is stored, since that would be a wider change.

The key constraint is that the enum values match the old literals exactly: `active` = 0, `over` = 1, `disabled` = 2. Any other order or starting value would shift every frame. I still need to check where `buttonFrame` is declared and that its members are in that order with default numbering. A test, or a quick manual check, should confirm that for a given animal the enabled, hovered, Striker-locked, mana-disabled and AI-turn states each produce the same `frameIndex` as before.